The grid command and dialog-result enums are named inconsistently across components. This file uses upper-case members such as ADD, COPY and CANCEL, while others use Insert, Duplicate, Cancelled and so on. Command handling should use one consistent set of names everywhere, so the components read and compile the same way.

In this band shift model component, the grid command handler switches on args.CommandType. Add opens a new edit dialog, Copy and Edit take Grid?.SelectedItem and open it when one is selected, and Delete removes the selected item. The edit dialog callback returns early when the result equals DialogClosedResult.CANCEL, so a cancelled add or copy is never inserted. The enum members are being unified to Add, Copy, Delete, Edit and Cancel, and the all-caps spellings will no longer exist. Other components currently use synonyms such as Insert, Duplicate, Modify, NotConfirmed or CancelOrNo, and they are moving to the same names.

So here I only rename the case labels and the cancel comparison. The behaviour stays the same. I am not adding aliases or mapping layers, because keeping old names would preserve the inconsistency. Other callers still need to be checked, and probably RequestedOperationType too, since loading operations elsewhere are moving to LoadingData. A test should confirm that each command triggers the same action as before, and that Cancel still discards the edit.